The permission type enumeration is being reduced to fewer values. The product report screen still checks and logs access with the old "access" value. It probably no longer compiles as a result. The screen needs to build again with the same behaviour: block users without the permission, and log each access after a successful check.

Today the product report constructor fills the combos and then calls PermissionValidatorBLL.valPermissao for Tela.RelatorioProdutos with ACESSAR. It then calls LogBLL.save with the same ACESSAR value and the logAcessou() text. As the comment says, the log is written only when the check returns without throwing. The enum probably now offers Permitir and Acessar in place of ACESSAR, EDITAR, GRAVAR and the rest, so the old reference has to go.

I'll use Permitir for both the check and the log. That keeps the pair symmetric, as it was with ACESSAR, and matches the reajuste-preço and conta-pagar screens. Some screens log with Acessar instead. That is an option, but this screen has always logged the same value it checks. The order stays the same: check, then log, and only after that is selFilial assigned. A test should pin two cases. A user without the permission gets the exception and no log entry. A permitted user gets exactly one access log entry for Tela.RelatorioProdutos. Any other remaining references to the removed members still need a look.